The enum members for analytic apportionment types (TipoRipartoCdcCom, TipoRipartoAnalitico) have been renamed to a consistent naming scheme. The validation in Pellarex.Contabilita still uses the old underscore name for "no apportionment". Until it uses the current member name, the code does not compile.

In the Contabilita validation, when Entity.DettagliCdc is set, the cost-centre check first excludes the case where Entity.Impostazioni.TipoRipartoCDC equals TipoRipartoCdcCom.Nessun_Riparto. It then compares TipoRipartoCDC against Super_CDC_TipoProvvigione and Quattro_Livelli and checks the causale's TipoRipartoAnalitico. The enum is being renamed across the solution, for example Commesse to Commessa, Sotto_Commessa to SottoCommessa and CostiRicavi to Entrambi. Under the new scheme, the "no apportionment" value is NessunRiparto without the underscore, so the old reference stops compiling.

The fix is to rename only that one member reference. The condition's logic stays exactly the same. I keep Super_CDC_TipoProvvigione and Quattro_Livelli as they are, but I still need to check that they survive the rename. I also have to look for remaining uses of Nessun_Riparto elsewhere. Behaviour is unchanged, so a build is the main check. A test could assert that NessunRiparto still suppresses the warning.